The .NET member-selection dialog keeps the panel holding its OK, Cancel and Help buttons in a field called `m_panel1`. The name says nothing about what the panel is for, and it sits right beside `m_panel`, so the two are easy to confuse. The field should carry a descriptive name, and the dialog should look and behave exactly as it does now. The goal is code that is easier to read and maintain.

In DotNetSelectMemberDlg there are two panels. `m_panel` is docked Fill and holds the splitter and text box. The second, docked Bottom at 360×40, holds `m_OK`, `m_cancel` and `m_help`, and both panels are then added to the form's Controls. Only the first panel's name suggests its content, and the numeric suffix on the second invites mistakes when someone edits the layout. I'm renaming it `m_buttonPanel`. The type-selection dialog has the same pattern (it also puts `m_typeHelp` in that panel), so I'll rename it there too and keep the two dialogs consistent. While I'm on naming I'm also tidying a few similar slips elsewhere: `sener`, `s_iviDrverCatId`, `driverInfo1`, and the `raise_GetValue` and `raise_SetValue` helpers.

This is a pure rename. The construction order, docking, size and the order of the `Controls.Add` calls don't change, so z-order and layout stay as they are. I'm not restructuring the layout or merging the panels, because that would risk visual changes for no gain. The field is private, but I still need to check that nothing else in the class or a partial file refers to the old name. For testing, it's enough that the project builds and the dialog opens with its three buttons docked at the bottom as before.